Several parameters in the data layer carry Hungarian-style prefixes that contradict their types, and that misleads anyone reading or calling these methods. In the container methods, the status and print-by arguments are plain ints but are prefixed with an "l" as though they were longs. An int reader id is prefixed as a string. Int arrays of ids are named like single ints. One long serial number has a lowercase word after its prefix. The names should follow the project's own convention wherever these methods are declared and implemented. Behaviour, signatures' types and parameter order must not change.

In this file, UpdateContainerStatus takes an int status named i_lStatus. UpdateContainerStatusToPrint takes an int named i_lPrintBy, and the doc comment above it refers to that same name. The "l" prefix elsewhere in the project marks longs, as in PutLastSerialNumberLong's long argument. So these names suggest a wider type than the methods accept. The fix is to rename the parameters to i_iStatus and i_iPrintBy, and to update the uses inside the bodies and the summary text to match. The bodies themselves do not change: the 10/20/30 check, the aIds index of i_iPrintBy / 10 - 1, the DataException message, and the SQL. I could widen the types to long to fit the names, but the interface declares int. Changing the types would ripple into callers for no gain, so renaming is the right direction.

Parameter names in C# are part of the public surface for named arguments. The interface declarations therefore have to be renamed in step, so that the interface and the implementation agree. Other mismatches should be swept in the same pass so the convention is consistent. UpdateRFIDReader's int i_sReaderID becomes i_iReaderID. DeletePrinter and DeleteBackendInstance take int arrays, which should read i_aiIds and i_aiInstanceIds, in line with the existing i_aiReaders. PutLastSerialNumberLong's i_lserialNumber should be capitalized to i_lSerialNumber, in both the common interface and its implementation.

Any caller that passes these arguments by name would break at compile time. That still needs a search, though positional calls are probably the norm. No behaviour changes, so existing tests should pass untouched. A building solution is the main check. If tests exist, they should keep confirming three things: print-by 10, 20 and 30 still require the matching id; other values still throw; and the status update still skips a null tag array.